The stone buy and return form's pre-insert checks, which refuse to save when some lines have no warehouse, still use the article's old `WarehouseID` property name. The article model and the new grid code use `WarehouseId`, so the form no longer compiles. It needs to build again, with the same check.

Before inserting, the form checks that every line has a warehouse. It does this once for `CurrentReturnFactor.ProductValueReturnArticles` and once for `CurrentFactor.ProductValueReceiptArticles`. If any line's warehouse is null, it shows the `WareHouseOfSomeLinesHaveNotBeenSelected` error and returns false. Both lambdas read `WarehouseID`. The stone buy grid's `AddNewRow` now sets `WarehouseId` on `ProductValueReceiptArticleModel`, so the property name has probably changed on the model. That leaves these two references as the mismatch.

The smallest fix is to point both checks at `WarehouseId` and keep the null comparison, message and return value as they are. I don't want to add a compatibility alias on the model. That would leave two names for one field. Other files in this form, and other forms, may still use `WarehouseID`, so I need to search the project for it. A test should confirm that a buy or a return with one line missing a warehouse is still rejected, and that one with every warehouse set gets past this check.